The tile mask code in `computeTileMasks` is hard to read. Its parameter is called `mandatoryMask` even though the caller passes the whole entry-type matrix, and its locals are named `list`, `list2` and `vector`. Rename these so the method reads clearly, with no change to how masks are built or rotated.

Right now `computeTileMasks` builds four masks, one for each 90° rotation. Each mask has nine entries. Each entry pairs `maskEntryTypeMatrix[j]` with `baseVectors[j]` after rotation, and the rotated vector is truncated to a `Vector2Int`. The parameter name `mandatoryMask` is misleading, because the constructor passes `maskEntryTypeMatrix`, which holds every entry type and not only mandatory ones. So I rename it to match the caller. I also rename `list`, `list2` and `vector` to `masks`, `mask` and `rotatedOffset`. The explicit `(float)` cast on `i` can go, because `i * 90f` already promotes to float and gives the same value.

I keep the existing comment about int truncation. That depends on `MathHelper.rotate` returning whole values, and I'm not changing it here. Rounding instead of truncating would be a behaviour change, and this task is a pure rename. The loop bounds, the order of the masks and the `Masks` assignment stay exactly as they are. A test should confirm that all four rotations give the same offsets and entry types as before, and in particular that every rotated offset is still a whole-number grid step.